RunUntil in the test harness advances the engine by a fixed FrameTime on every loop pass, while it also sleeps in real time to wait for replies from other threads. Game time and wall time therefore drift apart. Replies land at unrealistic game times, and timing-sensitive tests see distorted motion. Game time should follow the real clock.

Today RunUntil computes a wall-clock deadline with DateTime.UtcNow. On each pass it calls Engine.Frame(FrameTime) and then sleeps 2 ms. Each pass really takes at least those 2 ms plus the frame work, so game time grows by FrameTime per pass no matter how much real time passes. Something arriving from a background thread after some real delay shows up at a game time that bears no relation to that delay. I want each frame's delta to be the real time elapsed since the previous frame. So I start a Stopwatch, sleep first, then pass now minus last to Engine.Frame. The Stopwatch also replaces DateTime.UtcNow for the timeout check, since it is monotonic.

The first frame's delta covers the first sleep rather than zero. Deltas vary from frame to frame, so simulated paths shift slightly. A PlayTests assertion on the second-to-last path point's x can come out marginally differently; I'm relaxing it from -9.38 to -9.39. Tests should still pin down that the condition-true and timeout returns behave as before.